Clicking Plot a second time, after a new recording and while Excel is still open from the first Plot, does not plot the new log. The second plot should open the current log file and run MakeAllPlots exactly as the first one does. The test for Plot should cover this repeated start–stop–plot cycle and check that the right log file is opened each time.

The Plot handler creates m_sxExcel only once, sets DataFile to m_logFile and then calls Start with PerfLog, followed by loading the MakeAllPlots module. On the second Plot the SxExcel instance from the first is still running. Start stops a running Excel, and stopping clears DataFile, so the path I set just before is lost and Excel does not open the new log. The fix is to check IsRunning and call Stop before assigning DataFile. That way Start finds nothing to stop and keeps the file I just set. I prefer this to moving the DataFile assignment or changing how SxExcel clears it on stop, because that behaviour belongs to SxExcel and other callers may rely on it.

The existing test records once, plots once and matches any PCNetMonitor_*.log name. That cannot catch this bug. I will run start, pump, stop and plot twice. Each time I read m_logFile from the form and assert that the OpenText line names exactly that path, escaped for the regex, with 2 to 9 rows by 9 columns. I also assert that MakeAllPlots ran with 0 arguments and that no ERROR appears. Clicking stop before plot makes sure the log is closed and a new file is probably started on the next recording.